The dialog's image-ref properties, HeaderImageRefString and IconImageRefString, point their designer editor at an ImageRefUITypeEditor under Velberex.Windows.Forms, where the type probably no longer lives, so the library fails to build alongside its sibling files that are dropping the Velberex.Core dependency. Callers also have no short way to edit an arbitrary object in an ObjectEditorDialog. They have to create the dialog, assign the object and show it themselves. I want the references fixed and a one-line `value.Edit(owner)` call that edits any object modally and returns the dialog result.

Both image-ref properties carry an Editor attribute naming Velberex.Windows.Forms.ImageRefUITypeEditor. Neighbouring files are dropping their Velberex.Core usings and defining the enums and delegates they need locally, so this project is being made to stand on its own. The editor type is probably declared directly in the Velberex namespace, and the qualified name no longer resolves. I will point both attributes at Velberex.ImageRefUITypeEditor and keep the UITypeEditor base and the other attributes unchanged. I could import a namespace instead of changing the typeof, but a fully qualified name keeps attribute resolution independent of the usings, which are being pruned.

For the convenience call, I am adding a static class ObjectEditorDialogExtensions in the same file with Edit(this object value, IWin32Window owner). It creates an ObjectEditorDialog inside a using block, sets SelectedObject and returns ShowDialog(owner), so the dialog is always disposed. The doc comment says changes reach the object only when the dialog is accepted. That depends on how ObjectEditorDialog applies edits, and I still need to check it before I promise it. Extending object puts Edit on every type in IntelliSense. I accept that because any object can be edited. A null owner is acceptable to ShowDialog. A null value is passed through unchecked.

A test should confirm that both Editor attributes resolve to the real editor type, and that Edit returns the dialog's result and leaves the dialog disposed. The test should also check that cancelling leaves the object untouched.